Clan handling has two crashes. A clan data change arriving with no clan info throws instead of being ignored. Saving a clan's language selection that removes languages fails partway through. Both paths should complete without exceptions, so local clan state and saved languages stay consistent.

In _HandleClanDataChange, clanInfo.LoadData(result.Field) is called unconditionally, so a null clanInfo throws before the null check on result.Field is reached. I'll make the call null-conditional. The comment still holds: load even when the field is null, but only when there is a clanInfo to load into. The later OnClanRefreshed invocation still receives clanInfo as-is. I'll leave that alone, though its handlers probably deserve a look for null handling.

In the SaveDataOrRetry callback, removedCodes is a lazy Except sequence that the comment ties to the current language list. Removing from playerClan.Data.languages while enumerating that sequence likely mutates a collection still being iterated and throws. I'll materialize it with ToList() inside the lambda. Doing it there rather than up front keeps the per-retry re-evaluation the comment relies on, while each pass removes from a stable snapshot. A test should save with at least one removed language and confirm no exception and that the language is gone, ideally across a retry too.